The layout panel's measure and arrange code works, but its local variable names are misleading. The value that sets the centre child's size is named as if it belonged to the left or top end. In the measure pass it is called leftMax in the horizontal branch and topMax in the vertical one. In the arrange pass both branches call it leftWidth. That makes the code hard to follow and easy to break when editing. Please rename these locals so each says it is the centre's size. Layout behaviour must not change. This is part of a wider naming cleanup across the library.

Right now the panel measures its two end groups first, giving totals leftWidth and rightWidth. It then computes the leftover space for the centre child as Math.Max(0, available minus leftWidth minus rightWidth). It uses the width in the horizontal branch and the height in the vertical one. That leftover is stored as leftMax in one branch and topMax in the other, even though it is the centre's budget. The arrange pass has the same problem. In both branches, the gap between the end of the left group (width) and the start of the right group (rightWidth) is held in a local named leftWidth. It is then passed as the centre's width or height to Arrange. Reusing leftWidth as a name there is confusing, because the measure pass uses the same name for the left group's real total.

The fix is a pure rename: centerMax in the measure pass and centerWidth in the arrange pass. Every expression, clamp and Rect argument stays as it is. I'm keeping centerWidth in the vertical arrange branch as well, even though it is a height there. That keeps the two branches symmetric, and the existing comment in the vertical measure branch already describes that leftover as the same rule applied to height. I could also rename the outer leftWidth and rightWidth in the vertical branches, where they really hold heights. That would widen the change and touch code beyond the centre's sizing, so I'm leaving them alone.

Nothing else in the file needs to change, because these are locals in their own scopes. No public surface moves. A test can simply pin the existing behaviour. With 300 available, a 50-wide left child and a 70-wide right child, the centre is measured with 180. When the ends overflow, the centre gets zero. An infinite width passes through unchanged.